Several test classes each keep their own private copies of the same helpers. These cover making a dug face with a random code, building the main control for a face, reaching the shown control, reading private fields by reflection, closing modal windows during a call, and typing a row into the roadway bore sheet. The copies have drifted: some field readers look at base types and some don't, some window closers report what they closed and some don't, and the row fillers take different arguments. The bore tests should use one shared set of helpers, so fixes land once and the tests behave alike.

Today the bore tests carry their own toolkit. FunNewFace builds an OIMSDugFaceInfo under a "B" plus 12-hex-digit code, names it 钻孔测试面, makes it an opening cut (开切眼) with bottom and top width 4 and left height 3, and saves it. FunField reads a field by name with a single GetField call on the object's type, so it misses private fields declared on base types. FunAnswer runs a call while a WinForms Timer closes every modal form every 100 ms and collects their captions. FunFillRow writes a fixed row into the roadway bore grid: date, first shift item, name, diameter 42, depth, angle 3, angle to centre 5, distance to centre 0.5, floor 1.2, back-sight 2, and the hidden bore number in column 12. The entry test also builds OIMSActiveXMain by hand and digs into the ToolStripContainer to find the input control. The measure and job-bore tests hold near-identical copies of most of this.

The cause is plain duplication, and it has already drifted. The job-bore copy of FunField walks base types while this one does not. The measure copy of FunAnswer returns nothing while this one returns captions. The measure copy of FunFillRow takes angle and centre distance, while this one takes bore number and depth. A fix made in one class silently misses the others.

The shared TestSetup class is being added alongside the assembly-level CollectionBehavior attribute, and the test classes import it with "using static". I like this better than a common base class because JobMeasureTests already implements IDisposable, and static imports keep every call site unchanged in spirit. The BoreTests face becomes a FunNewDugFace("B", "钻孔测试面", 开切眼, 4, 4, 3) call. Its bottom, top and left arguments match the old widths and height, and its right height stays 0 as before. The function returns WorkFaceCode. The entry test uses FunNewMain(strCode) with its default "admin" user and FunContentOf(pMain). CAll, FunField, FunAnswer and FunFillRow all go; FunCall stays local but still uses CAll, now from the import. With the Timer, Form, Application and ToolStripContainer uses gone, the System.Windows.Forms using can go too. FlexCell.Grid is written out in full.

The row filler needs care. The two entry tests now pass the date, name "1#", depth, "5", "0.5", "2" and the bore number 1. Those are probably the angle to centre, distance to centre and back-sight, which keeps the old values. Whether the shared helper still writes angle 3 and floor 1.2 into the fixed columns still needs a look. So does whether it grows the grid when it has too few rows, as the old one did for row 4, and whether it sets column 12 only when a number is given. The measure tests used an empty back-sight and no hidden number, so the shared signature has to cover both uses. FunAnswer must also return the captions if any bore test reads them; I need to check the callers that aren't in the hunks I'm editing.

The new FunField walks base types, which does everything the old one did, so the lookups here of InputGrid, m_CircleLogID, m_BoreGroupID and m_FVCDrillInput still resolve. The measure and job-bore classes need the same treatment. That means turning their FunNewMain(out code) into a local FunNewFace plus the shared FunNewMain, and renaming ContentOf to FunContentOf wherever it is called.

Nothing here should change behaviour, so the existing tests are the check. BoreEntrySavesTheGroupAndItsDrawings and the measure-input save test must still save one bore with the same depth, number and geometry and produce the same drawings. The assertions on saved values should pass unchanged. If any of them shift, the row filler's fixed columns differ from the old ones.